The instrument image cache in App.Rendering no longer builds against the rest of the project. It still uses the old short instrument type names, an old way of asking a cached bitmap for its image, and old theme, font and image-loader calls. Until it builds, screens such as account lookup, symbol lookup, the account menu and order entry cannot draw instrument type badges, country flags and logos through it. It should also stop trying to download a logo for an instrument that has no logo address; such instruments should simply show no logo.

Today the file leans on names that no longer match the project. The cached bitmap holder is used under the name CachedBitmap and asked for an image through ThreadQueue(callingThread). The theme comes from ThemeProvider.GetInstance().Theme.Colors, the logo font from GetCapitalFontFamily(), and bitmaps from AppResources.GetBitmapFactory() and GetSizedBitmapFactory(). The type switch uses short enum members such as COR, CUS, FU, FW, SPB, BND, TB, OPT, FX, CRY, IND, EQ and PFL, and the SPOT choice reads InstrumentOptions.IsSpotShownAsFutures(). The other screens already pass InstrumentTypeEnum.OPTIONS and App.Runtime.ScaleMode.UI, so the enum uses the long names and the thread argument is a ScaleMode.

I keep the file's own short names and map them onto the real types with using aliases at the top. CachedBitmap becomes App.Runtime.BitmapPair, UiThread becomes App.Runtime.ScaleMode, ThemeProvider becomes AppContext2, and AppResources becomes Charting.Localization2. I could rename every use to the full type instead, but the aliases keep the method bodies readable and the change small. A short comment on each pair of aliases explains the odd pairing, for example why a scale mode stands for the calling thread. The cached entry's method is GetBitmap, which hands each calling thread its own bitmap instead of one shared object, so every ThreadQueue call becomes GetBitmap with the same argument.

The switch arms become CORPORATE, GENERAL, FUTURES, FORWARD, SPREADBET, BOND, TBILL, OPTIONS, FOREX, CRYPTO_CCY, INDICES, EQUITIES and PORTFOLIO. The resource paths stay exactly as they are, so each type still maps to the same PNG and hover PNG. The ETF, CFD and SPOT arms need no rename. SPOT now reads CachedInstrument.IsFuturesSpotPanel. As before, that value is read only when the SPOT image is first built, and the cached image is kept afterwards. The theme calls move to ThemeColors.Colors and DrawingFontFamily, and the two loaders to SvgBitmapLoader and SvgBitmapLoader2, so default-size and sized logo files both go through the SVG path.

The behaviour change is in LogoAddress. It currently goes straight to LogoFileHelper.HasLogo and RefreshLogo, so an instrument with an empty LogoAddress still triggers a refresh and gets back a path to a file that does not exist. I return null early when the address is null or empty. The logo lookup then falls through to its closing return null, though I still need to confirm that the check after LogoAddress treats null correctly. One effect to keep in mind: a null result is not added to logosBitmaps, so the lookup repeats on every call. It is cheap now because no download is attempted.

Other files must move with this one. The lookup trees and the symbol lookup switch from the old image provider's flag and icon calls to GetCountryFlag, GetInstrumentTypeImage and GetInstrumentTypeImageFor with ScaleMode.UI. The account menu and order entry now draw the type badge themselves with DrawImage, and only when the image is not null. I also need to check any other callers of the old provider in the rest of the project.

Tests should pin down that each long enum name yields the same resource path as before. They should cover the SPOT flag taking effect only on first build, and that known country ids are cached while unknown ones return null and are not cached. For logos, an instrument with an empty logo address should return null without calling RefreshLogo. Two threads asking for the same cached entry should each get a usable bitmap.